The code that places track pieces is hard to read because the index that decides each piece's rotation and its score tally is held in variables with vague names like `temp` and `tempTatic`. In the chained placement path this value is the previous piece's resource index. In the first-piece path it is the current piece's own index. Both use the same meaningless name, so it is easy to misread which piece sets the heading and the tally. Please make the names say plainly which piece's index is meant, consistently across the map and editor placement code, with no change to placement or counting behaviour.

In `MapManager`, when a piece follows an existing one, the code reads `Self.BeginPos.curresindex` into a local `temp`. It then branches on it to set the new piece's yaw from `Self.BeginPos.CurTs.eulerAngles.y` and to add to `MapManager.self.MainMapNub`. The even indices 0, 2, 4 and 6 subtract 90, 180, 270 and 360 degrees. The odd indices 1 through 7 add the same amounts. Indices 8 through 15 copy the previous yaw. In the other branch the yaw comes from `config.AngleX/Y/Z`. There the code declares a second `temp` equal to `resindex` and runs the same tally ladder with no rotation.

The problem is that one name carries two different meanings. In the chained branch `temp` is the previous piece's index, and the comment above it already explains that the previous piece's shape sets the heading. In the config branch `temp` is this piece's own index. The comment there says the tally "belongs to the previous piece" in one case and applies "to this piece's own index" in the other, and the variable name gives no help keeping those apart. `EditScript` has the same chained logic under the name `tempTatic`, and what that name means is unclear.

I will rename the chained-branch local to `prevResIndex` in both `MapManager` and `EditScript`, so the shared logic reads the same way in each file. In the config branch I will drop the alias and compare `resindex` directly, because the parameter name already says what it is and a second local only adds indirection. I thought about folding the ladders into a lookup table or a switch, since the repeated pattern invites it. But the tally is irregular: 8 and 10 add 1, 9 adds nothing, and 11 through 15 add 2. A restructure could easily change those values by mistake, and this task is about clarity, not reshaping. Pure renames keep every comparison and increment exactly as they are.

A few details need care. The two old `temp` declarations sit in separate blocks, so removing one and renaming the other cannot collide with anything. The new name must not shadow another local or field called `prevResIndex` in the enclosing method, and I still need to check that. The `Debug.LogError(MapManager.self.MainMapNub)` call and the `Debug.Log` in `EditScript` stay where they are. Only the logged variable's name changes in `EditScript`. All yaw arithmetic, including the -360 and +360 cases that return to the same heading, stays the same.

Other placement code in the project probably follows the same pattern with similar throwaway names. I will look for those so the naming ends up consistent and not half applied. Comments that mention the old names also need checking.

No behaviour should change, so a test should pin that down. Build a short sequence of pieces covering each index from 0 to 15, both as the first config-placed piece and as chained pieces. The test should assert that each piece's resulting yaw and the final `MainMapNub` match what the current code produces. In particular, index 9 should leave the tally unchanged, and a left 90 after yaw 0 should still read back as 270.